Every call that opens a dialog has to spell out all seven arguments of the dialog helper's Show, even for a plain message box. ShowActionPending also always needs a content argument. I want simple calls like Show(title, text) and ShowActionPending(title) to work with sensible defaults, so that callers and tests stay short.

Right now the helper's Show takes a title, text_content, content, buttons, button_clicked_cb, show_close and position_at_bottom, and every one of them is required. It passes them straight to _navui.ShowDialog. ShowActionPending requires content, even though its two callbacks already default to null. The IDialogHelper interface declares the same required signatures, so callers must pass nulls and falses for everything they don't use.

I'll give everything after title a default: null text, null content, DialogButtons.OK, a null callback, no close button, and top positioning. Content on ShowActionPending also defaults to null. The interface needs identical defaults, because a call made through IDialogHelper picks up the interface's defaults, not the class's. Any mismatch would quietly change behaviour depending on the static type. Probably _navui.ShowDialog has to cope with null text and null content, which still needs a look. A test should check that Show(title) renders a dialog with a single OK button and no close control.